Moving a device down in the prioritization list when that device isn't in the list quietly inserts it at the top instead of being refused. A move of a device that isn't present should be rejected with the usual out-of-bounds warning and leave the list unchanged.

The move logic takes fromIndex from list.IndexOf(item) and derives toIndex as fromIndex minus one for Up or plus one for Down. The only guard is a check that toIndex is within 0 and list.Count. When the item is missing, IndexOf returns -1. An Up move gives -2 and is rejected. A Down move gives 0, which passes the guard, so according to the existing comment the item gets inserted at index 0 without anything being removed. The comment itself documents the hole.

The direct fix is to also reject fromIndex below zero in that same guard. It then reuses the existing warning log and early return, and no separate branch is needed. The comment should be updated to say such moves are rejected. Tests should check that a Down or Up move of an absent device leaves the list untouched. Moves of present items, including at both ends, should still behave as before.